The animation-line lookups on the animated render node, and the render tree lookups in the body-part settings handler, are wrapped in explicit casts to the type the expression already has. The casts add nothing and make long lines harder to read. Casting the FindAll result to List looks as if the return type were uncertain, and casting Find's result to PawnRenderTreeDef suggests a type check that never happens. I want these redundant casts gone, with behaviour left exactly as it is today.

Each of the four TryGet…AnimationLine methods calls FindAll on Props.animationData with a predicate on the sleepGraphics, enragedGraphics and lowMoodGraphics flags. It casts the result to List<PawnRenderNodeProperties_Animated.AnimationData> and then calls TryRandomElement. FindAll on a List already returns a List of the same element type, so the cast is an identity conversion. In the handler, Find on AllDefsListForReading for PawnRenderTreeDef already returns a PawnRenderTreeDef, so the "as PawnRenderTreeDef" does nothing either. Nothing needs fixing here. It is noise that hides what the code does.

I am just dropping the casts rather than reworking the lookups, for example by caching the filtered lists or swapping FindAll for a LINQ Where. That keeps the compiled behaviour the same and keeps this a pure readability cleanup. Because the removed conversions are identity conversions, the same TryRandomElement overload binds on a List, and the outcome is unchanged: false when nothing matches, a random match otherwise. In the handler, removing "as" does not change null handling. Find still returns null for a missing defName, and the dereference right after it throws just as before, so the comment about that failure mode still holds. Null checks are a separate decision, and I am not folding them in.

This needs no new tests. The build compiling cleanly with the casts gone is the real check. A quick in-game pass with animatedKurinBodyParts toggled both ways would confirm that the render trees and animation selection behave as they do now.